In the Mahjong mini-game, GetBestMatchingTile tracks its running maximum in a local named highestWeighValue. The name is misspelled and doesn't match the other weight names. It should be renamed to read cleanly. The tile that gets picked must not change.

GetBestMatchingTile starts its running maximum at int.MinValue. It walks tileMatches, calls GetTileWeighting on each tile, and keeps the first tile whose weight is strictly greater. The comment there says that on equal layers the earliest match in the list wins. The only problem is the local's name. "highestWeighValue" drops a letter and adds a redundant "Value" suffix, while its partner is named highestWeightTile. I'll rename it to highestWeight so the pair reads consistently.

This is a local, so the rename stays inside the method. I'll keep the strict greater-than comparison and the int.MinValue start as they are, since changing either would change which tile wins ties. If there isn't already a test, one worth adding feeds in equal-weight tiles and checks that the earliest one is returned. It should also check that an empty list returns null. The other files touched here probably need a look to confirm they don't reference the old name.